The Log class exposes a public property misspelled as WriteEnbled, which is awkward to find and read. Rename it to WriteEnabled, as part of a wider cleanup of misspelled identifiers across the converter. Logging behaviour must stay exactly the same.

Right now Log's constructor stores isWriteEnabled through a public property named WriteEnbled. That property simply gets and sets the writeEnabled field. The write path checks !WriteEnbled and returns early when writing is off. The field itself is already spelled correctly, so only the property name is wrong. The same cleanup is fixing other typos elsewhere, such as WrapDefalut, DeleteIfExsists and pathNoExtention, so this rename fits with them.

I rename the property to WriteEnabled and update the two uses inside the class: the constructor assignment and the early-return check. The getter, setter and logic stay the same. WriteEnbled is public, so any callers elsewhere in the project probably reference it and still need a look. I won't add an obsolete alias, because the other renames don't keep one either. If the build compiles, the rename is complete. A small test should pin down that a Log built with isWriteEnabled false writes nothing and that WriteEnabled reflects the constructor argument.